The shared-library check that reports message M680 no longer builds. The message and path-conversion helpers it uses now sit under the System namespace, and the Spatials value it compares against has been renamed. The check should compile again and flag exactly the same symbols as before.

Today ShareCheckTarget reports a symbol by yielding an error config. That config holds the symbol's Reference, the text of Message.M680 from Renrano_.Message, the symbol's CenterPoint and the sheet. After an earlier early-return-false guard, its test converts m_Symbol.Path through Exception_.PathToPath, then flags the symbol when ToSpatials() differs from Spatials.Ccm2. Those unqualified names no longer resolve: the helpers now live as System.Renrano_ and System.Exception_, and the enum member is Spatials.ccm.

I'll qualify each call with System., which matches what I'm doing in CcmLocalPathTarget, FootprintMismatchTarget, LocalLibraryTarget, MissingCcmIdTarget and the command and exporter files. I'm not adding a using directive, because a bare Renrano_ may clash with other Renrano namespaces. The != comparison, the guard and the reported fields stay as they are. I still need to confirm that ccm means the same thing Ccm2 did. A test should pin down that a symbol whose path maps to ccm is not flagged, and that any other symbol yields M680 at its centre point on its sheet.